Copying a component whose prefix or suffix style has never been set crashes with a null reference. Copying should work whether or not those styles are present. A missing style on the source should stay missing on the copy, so components without styles can be duplicated.

The copy constructor assigns PrefixStyle and SuffixStyle by calling Clone() on the source's styles and casting the result to FragmentStyle. It never checks whether those styles exist. When a source component has no prefix or suffix style, the Clone call dereferences null and the whole copy fails. The other fields, like LineBreakReplacement and TreatAsMarkup, are plain assignments and are unaffected. I want a null source style to produce a null style on the copy. The existing comment says the setter subscribes the copy to its own StyleChanged events. So the setter probably has to accept null without subscribing, and I need to check that.

I could substitute a default FragmentStyle for a missing one. That would change what the copy represents, so I'll keep null as null and still clone when a style exists. Each property gets its own null check, so one style can be present while the other is missing. A test should copy components with both styles null, only one null, and both set. It should confirm there is no exception, that nulls are preserved, and that non-null styles are distinct instances.